The National Head code stays editable while a record is being updated, so an existing record's key can be changed by mistake. After Excel export, leftover Find/Browse click state also lingers. The code should be locked during updates, and exporting should leave no stale Find/Browse state.

In the method that toggles field read-only state by `flag`, there is a special case: when `CurrCRUDState` is "Updated", it sets `txtNationalheadcode.IsReadOnly = !flag`. But a few statements later the combined assignment `txtNationalheadcode.IsReadOnly = txtNationalheadName.IsReadOnly = flag` overwrites that. So whenever `flag` is false, the code box becomes editable even in update mode. I don't want to reorder the statements. Instead I'll split the chained assignment: the code box becomes read-only when `flag` is set or the state is "Updated", and the name box keeps following `flag` alone. The earlier special case then becomes redundant but does no harm. A test should enter update mode with editing enabled and check that the code box is read-only while the name and address fields are still editable. In add mode the code box should still be editable.

In `btnExcel_Click` I'll reset `llFindClick` and `llBrowseClick` to false right at the start, before the null-DataContext check. That way they are cleared even when there is no data to export. The other handlers that read these flags probably need a look to make sure clearing them here doesn't break a Find or Browse flow that is still running.